The company-details user control raises its data-changed notification using a local alias that renames the real event-args type to `DataChangedEventArgs`. Anyone reading or searching the file sees a type name that does not exist anywhere in the project, and it can easily be mistaken for a same-named type from a referenced library. The control should refer to the event-args type by its real name everywhere it raises the notification, with no renaming alias at the top of the file. Behaviour must stay the same: every edit still marks the control as changed and notifies listeners.

Right now the file declares a using alias that maps `DataChangedEventArgs` onto `Praticus.Event.ModifiedDataEventArgs`. Every handler that edits the cloned company object (the text boxes for titolare, ditta, phones, address, CCIAA and artisan registration numbers, the reset buttons for province and comune, the drag-and-drop handler, and the grid code that adds, removes or selects responsabili) sets `hasChanges = true` and then calls `OnDataChanged(new DataChangedEventArgs(true))`. At run time the object constructed is always a `ModifiedDataEventArgs`; the alias only changes what the source calls it.

That is the problem. The alias name suggests a distinct type that no one can find by searching, and it sits next to imports such as `DevExpress.Utils` and other namespaces where a type with a similar name may well exist. Even though an alias wins over imported names and the code compiles, a reader navigating to the definition, or someone later adding an import, gets a misleading picture. I want the code to say what it actually builds.

There are two obvious ways to get there. One is to drop the alias and add a plain `using Praticus.Event;`, then write `ModifiedDataEventArgs` unqualified. The other is to drop the alias and write the fully qualified `Praticus.Event.ModifiedDataEventArgs` at each call site. I prefer the second here. Importing the whole `Praticus.Event` namespace into this file would pull in every name it contains, and I have not checked whether any of them collide with names from the DevExpress, `Praticus.Resources` or static `Core` imports already in the file; the qualified form avoids that question entirely and makes the origin of the type obvious at each use. It is more verbose, but the call sites are all one-liners, so the cost is small.

The change itself is mechanical: remove the alias line and rewrite each `new DataChangedEventArgs(true)` as `new Praticus.Event.ModifiedDataEventArgs(true)`. I have to catch every occurrence, including the ones nested inside the grid handlers a few levels deep and the one in the province-CCIAA reset handler that sits under the comment about the handler skipping null. If I miss one, the build fails with an unknown type, so the compiler will flag anything left behind rather than it slipping through silently. The constructor argument stays `true` everywhere and the order of `hasChanges = true` before the notification stays as it is. I should also probably check whether any other file in the project declares the same alias, since the same confusion would apply there, though that is outside this control.

Edge cases are few because nothing about run-time behaviour changes: the same type is constructed with the same argument at the same points. The one thing to keep in mind is that `OnDataChanged` itself is declared elsewhere, probably on a base class or in this control, and its parameter type still needs a look to confirm it is `ModifiedDataEventArgs` or a base of it; since the alias already resolved to that type, it must already accept it.

For testing, the main guard is that the project builds. Beyond that, a test should pin down that editing any of the bound fields, pressing the reset buttons, or changing the responsabili grid raises the data-changed event once with an args object whose flag is true, and that `hasChanges` is set, so the notification contract stays exactly what it was before.